This file has leftover clutter: an unused local in the combo-box scan, and single-letter names in the control-stacking loop that hide which control is moved and which is the reference. It should read clearly, like the other wizard pages being tidied now, with no change in behaviour.

The loop over cb.Items assigns cb.Items[index] to a local called item and never uses it. The very next statement reads the same element again and casts it to NicItem. That cast throws InvalidCastException if any item isn't a NicItem, and the existing comment says so. Dropping the unused local changes nothing, because the cast still runs on the same element. In the stacking loop, a is controls[i] and b is controls[i - 1]. Each control keeps its own X and gets a Y of the previous control's bottom plus pad. I'll rename them control and previous so the arithmetic reads as written, and leave the formula and the loop bounds (starting at 1) as they are.

I'm only cleaning up, not changing logic. Other pages are getting the same treatment of dropping dead locals and giving names meaning, so this keeps the code consistent. Existing tests, if any, should still pass. A useful one would pin down that each control after the first ends up exactly pad below its predecessor with X unchanged.